Several UI window classes use placeholder local names like value, component, pos2 and transform2, which say nothing about what the variable holds. This makes DamageWindow and its sibling windows harder to read and review. Rename these locals to descriptive names so the code reads clearly, with no change to behaviour.

In DamageWindow, CreateDamageUI instantiates the "UI/DamageUI" resource into a local called value. It names it with the index and pulls a DamageUI component into a local called component. It then calls Init with base.transform and HideDamageUI, and returns the component. The heal path converts a world position through UIManager.WorldToUI into pos2 before calling ShowHeal. None of these names tell a reader what they hold, and pos2 next to pos is easy to mix up. I'll rename them to go, damageUI and uiPos. The damageUI local lives inside CreateDamageUI, so it does not clash with the parameter of the same name in HideDamageUI, which is a separate method.

This is a rename only. Every call, argument, null check and return stays as it is. The same cleanup goes into GameEventPopupWindow, where the locals become lobbySceneManager, bannerGrid and eventGrid, and into GuildInfoWindow, where transform2 becomes buttonJoin. The point is that windows built on BaseWindow read the same way. No new test is needed beyond the code compiling and the existing damage, heal and popup behaviour staying unchanged.